When the app resumes on the master page, the "Carregando..." loading popup closes before the session check has finished. The user briefly sees the portal while the session may already be expired. The popup should stay open until the session check is complete.

On resume, when MainPage is a MasterPageView, the handler awaits `_popupManager.LoadingPopup("Carregando...")`, then calls CheckLogin, then calls `_popupManager.ClosePopup()`. CheckLogin is declared `async void`. The call therefore returns at its first await, `_httpClientHelper.ValidarSession()`, and ClosePopup runs at once. Any redirect to the user-selection view that CheckLogin does afterwards happens with no loading indicator. It may also race with the popup being dismissed. Exceptions from an `async void` method also cannot be observed by the caller.

The fix is to make CheckLogin return Task and await it in the resume handler. Task needs a `System.Threading.Tasks` using. Wrapping the call in a fire-and-forget pattern would keep the same ordering bug, so awaiting is the right shape. I should check whether CheckLogin has other callers that still treat it as void. The test should assert that after SendResume the modal stack holds exactly one page titled "Carregando...", and later that MainPage is a MasterPageView.